On the pet page, the row of pet icons gives no sign of which pet is currently in use. The name, level and "使用中" label update, but the icons all look alike, even right after pressing Use. A second gap: when buying an egg levels up a pet the player already owns, the notice shows the new level, but the pet page underneath keeps the old level until it is reopened. The icon of the pet in use should be marked, and the page's level should refresh as soon as a pet levels up.

Right now PetmodelView treats each pet icon as a bare sprite. It sets the UISprite's spriteName from IconName and wires the icon's UIButtonMessage to its own MyPetIconButton, which only moves m_grid.CloserObject. Nothing ever touches the icon's "in use" mark. The host registers the PetIconItem prefab with UISprite, so the test engine has never modelled the icon's own view. The page also listens only for EventUsePet and ActionGetAPet. A level-up from buying an egg raises ActionPetLevelUp, which nobody on the page handles, so the level label goes stale.

The icon prefab already has its own item view, PetIconItemView, with MyData, Sedata, a SelectFlag, a Grid reference and a click handler, ClickOn2. That view probably shows the in-use state from the pet data. So I'd rather hand each icon its data and let it draw itself than copy sprite and flag logic into PetmodelView. The icon gets m_grid, its button message points to ClickOn2, and MyPetIconButton goes away because the grid centering moves into the icon, probably in ClickOn2; I'll confirm that. In the host, PetIconItem gets registered with PetIconItemView. The grid object that the prefab carries has to be destroyed once at registration, because the page supplies its own grid to every icon. Adding a handler for ActionPetLevelUp that runs PetChangeHandle refreshes both the icons and the labels.

The tests should pin down three things. The first pet's icon shows in use and the second does not. After switching with Use, the two swap. After selecting and using 3001003, the page shows LV1, and after the egg that levels it up, the page label reads LV2 as well as the notice.